When a database operation in the retry loop fails and is rolled back, the next attempt runs the callback with no active transaction. Its work then runs outside any transaction and is not committed or rolled back as a unit. A separate path can also call Commit on a transaction that has already finished, which throws. Each retry should run inside a fresh transaction, and Commit should only run on a live transaction.

In the retry loop, a failed attempt is caught, logged, and then `conn.Rollback()` is called. The existing comment says that after this rollback the connection's transaction is finished, so a retried callback runs without one unless ExecQuery or the table-loading method happens to start one. The next pass checks `conn.ErrorCode == 0` and goes straight into `callback(conn)` and `conn.Commit()` on that dead transaction. The fix is to check for this at the top of each successful-path attempt. If `conn._trans` exists but its `Connection` is null, meaning it was completed, I call `conn._conn.BeginTransaction()` for a new one. Then the callback and the commit always act on a live transaction. I keep the null check on `_trans`, so a connection that never used a transaction is not changed. I also rewrite the comment to describe the new behaviour.

The earlier block at around line 502 has the same problem. It calls `conn.Commit()` unconditionally after a rollback path. I guard it so Commit only runs when `_trans` is non-null and still bound to a connection. This avoids an exception on a finished transaction. A test should force one retryable failure (error code 6) and then a success. It should assert that the second attempt's writes are committed, and that calling Commit after a rollback no longer throws.